Ticket templates printed to an ESC/POS receipt printer should support two things: a separator line (a template line of type 9111) and a field cut down to part of its value, such as the last digits of the RUC. Both should come out correctly on the ticket, and the path needs a test so it stays that way.

The ticket path reads a .tml template from RepImpresas. Each line has a type code, a caret, then text with <%=Campo%> tags. So far the ESC/POS tests cover plain text lines. They do not cover a line with type 9111 and no text, or a tag with a slice suffix like RUCEmisor{\18-4\}. A separator is drawn with the 0xCD double-line character. That character only prints correctly if the printer is switched to code page 0 (ESC t 0) for the run and then back to code page 16 (ESC t 16), so the text that follows keeps its accents.

I'll add a test with its own template, ReporteTckSepEscPos.tml. It has the company name, a bare 9111 line, and "RUT" followed by the sliced RUCEmisor. It prints one copy to Caja9. The test checks two things. The first is that the output holds the code-page switch, 226 copies of 0xCD, then the switch back, all as one contiguous run. The second is "RUT 0017". I pin the exact run so that a wrong width or a missing switch back to code page 16 fails the test. If the renderer doesn't produce this yet, the separator and slice handling in the ESC/POS writer probably need a look.